The UV scrolling scripts keep their running texture offset in fields named as if they measured elapsed time, which they do not. Give these fields names that say what they actually hold, without changing how the scrolling behaves.

In UVMover, Update adds speedX and speedY to timeWentX and timeWentY every frame, then passes them to SetTextureOffset as a Vector2. Nothing involving time goes into them. They are accumulated offsets in UV units, and the name invites a reader to assume Time.deltaTime is already applied. The comment above that code says the scroll follows the frame rate, and the misleading name hides that fact. UVMove has the same pair of fields with the same pattern, writing to renderer.sharedMaterial, so I rename both scripts together to keep them consistent.

The fields are private, so renaming them to offsetX and offsetY touches only their declarations and the four uses in each Update. Serialized data and other callers are not affected, although a search for any other reference is still worthwhile. The arithmetic and the material calls stay exactly the same. Fixing the frame-rate dependence is separate work and deserves its own change. A test only needs to confirm that the offset after N frames is still N times the speed.